The desktop controller's setup wizard view models have fallen out of step with the SCLib interop. The interop's InputMethodType and InputValidationStatus enums now use prefixed member names, such as the INPUTMETHOD_TYPE_ and VALIDATION_ forms. The string-input classes in this wizard file still return the old short names: ALPHA_NUMERIC, PASSWORD and ERROR. This no longer matches the interop, and the desktop project cannot build against the current bindings. These inputs should report the same recommended input methods and the same error validation status as before, using the names the interop exposes today.

This file holds three string-input view models in the wizard namespace. Each one overrides getRecommendedInputMethodType and getValidationStatus from the SCLib interop's SCIStringInputBase and SCIStringInput. Two of them recommend an alphanumeric input method and one recommends a password method. All three report an error validation status unconditionally. They name the enum members by their short forms, ALPHA_NUMERIC, PASSWORD and ERROR. The interop enums now use a prefixed naming scheme, so those members no longer resolve and the file fails to compile.

The fix is a rename only. The meaning of each return stays the same. ALPHA_NUMERIC becomes INPUTMETHOD_TYPE_ALPHANUMERIC, PASSWORD becomes INPUTMETHOD_TYPE_PASSWORD, and ERROR becomes VALIDATION_ERROR. I could refactor these to share a base class, or make getValidationStatus compute something real instead of always returning the error status. That is behaviour change, and this task is only about keeping the bindings in step, so I leave the logic alone. I also keep the fully qualified global:: references rather than adding a using directive, to match how the file already writes them.

The same rename touches other code. The shares input now returns INPUTMETHOD_TYPE_SHARES and VALIDATION_INVALID/VALIDATION_VALID in place of older names. The generic wizard view's colour switch also maps statuses to colours: VALIDATION_ERROR and VALIDATION_INVALID to red, VALIDATION_WARNING to orange, VALIDATION_VALID to green. The inputs here report VALIDATION_ERROR, so that mapping puts them on the red branch. Any other place in the project that still uses old enum names needs a search, because any leftover reference will break the build. I need to check whether there was ever a one-to-one mapping between the old and new members, particularly for the old too-many-characters status, since a wrong guess would silently change the colour shown.

A build against the current interop is the main check. Beyond that, a small test should assert that each of these inputs returns the expected InputMethodType (alphanumeric twice, password once) and VALIDATION_ERROR. That pins the behaviour so a future rename cannot quietly swap in a different member.